Every table manager passes its Google Drive sheet id to WWWData.RequestReadFromGoogleDrive as a bare number, such as 1358331556 for quests. The table's DataGID.GameDataGID entry and its sheet id are kept apart, so a sheet change means hunting for magic numbers. Each table's request should follow from its GameDataGID entry.

Today QuestTableMgr requests sheet 1358331556 for Quest and 366146626 for QuestReward. Yet it already keys the load list and m_DocsLoadComplete by DataGID.GameDataGID.Quest and QuestReward. The other managers do the same, and ConfigTableMgr even carries a comment noting that it asks for sheet 0. The enum entry and the sheet id describe the same table but are written twice. I want one place to hold the id, so I'll pass (int)DataGID.GameDataGID.X at each call site. This only works if each GameDataGID member's value is that table's sheet id, with Config equal to 0. I still need to check or set that in DataGID. A separate lookup table would add a second mapping to keep in sync, which is what I'm trying to remove.

Every literal fits in an int, so the cast is fine. The risk is a mismatched enum value, which would quietly load the wrong sheet. Quest and QuestReward sit in one method, so they must not swap. The Config comment about sheet 0 likely needs rewording. A test should check that each manager requests exactly the id it used before.